Every sound-effect object in the scene and prefab builders repeats the same two steps: add an AudioSource and add sfxVolume. A local helper exists in one scene file, but it only works on a fresh object it creates. We want one shared way to make an object a sound-effect source, so no builder can forget the volume component.

Right now BoatBubble and Altar in this file each call Add<AudioSource> and then Add<sfxVolume> on their object. The same pair appears on the start text, banana gain, the boat, the canon, the dark ambience and the end popup. There is also a private SfxSource(string name) in the scenes code, but it creates the object itself via Obj(name). So it can't be used on objects built by Gui or Label, or on ones that already exist. If someone leaves out the sfxVolume line, that sound probably ignores the sfx setting without any warning.

I'll move the helper into Build as SfxSource(GameObject), which adds both components and returns the AudioSource. Taking the object instead of a name covers every caller. The two old uses become SfxSource(Obj("fxPlayer")) and SfxSource(Obj("monkeyPlayer")), and I'll drop the string version so the two can't be confused. Behaviour should stay the same: each object still gets the same two components, added in the same order. A test should check that each of these objects ends up with exactly one AudioSource and one sfxVolume.